Several collection classes in the host core server each repeat the same inline dictionary lookup to detect a duplicate name when an element is added or inserted, or to check membership on remove. The checks should read consistently and go through each collection's own membership logic, so behaviour stays uniform and easier to maintain.

Today, both the add path and the insert-like path in this collection declare a local IWorkingElement, call elements.TryGetValue on item.Name, and throw ArgumentException "An element with the same name already exists." when a different instance already sits under that name. The same pattern is copied across the sibling collections, including Remove, which open-codes a check for the same instance. I want each check to say what it means: throw if the name is taken and this exact item is not already the member. I will express it with the class's Contains(string name) and Contains(item) overloads rather than keeping private dictionary access. That gives one definition of membership per class.

It needs a look that Contains(item) matches by reference under the name, as the old existing != item did. If it used Equals or scanned values, behaviour could shift for items that override equality or whose Name changed after insertion. Re-adding an item already present must still not throw, and the null check still runs before anything touches item.Name. Tests should cover that a different element with a duplicate name is rejected with that message, that re-adding the same instance is accepted, and that Remove returns false for a lookalike that is not the stored instance. The sibling collections get the same rewrite so they all behave the same.